In the code that builds the track dictionaries for subtitles and audio tracks, each dictionary key is a `TitleList` object held in a local variable called `list`. The name is misleading. The object is a single key entry, not a collection, and the name reads like it might be a `List<T>`. That makes these repeated blocks harder to follow and review. Please give these locals a name that says what they are, the key being added to `temtrackdic`. Behaviour must stay exactly the same, including the fallback titles for unknown tracks and the error logging when an add fails.

Right now there are several near-identical blocks that build entries for `temtrackdic`. One pair loops over `subtitle[i]`. Two more pairs loop over `tracklst[i]`. In each pair, one branch runs when the title is "unknown". It bumps `index` and builds a fallback label: "字幕" plus the index in two places, `LanguageResx.GetLanResx("trackStr")` plus the index in another. The other branch uses the track's own name or title. Both branches create a `TitleList`, set `title` and `m_titleid = tempid`, and call `temtrackdic.Add` inside a try/catch. In the hunks that show it, the catch writes "添加track字典对应消息错误" to `RuntimeLog`.

The problem is only the name. Every one of these locals is called `list`, but it holds a single `TitleList` used as the dictionary key, with the track object as the value. Seeing `list` next to `tracklst` and `subtitle`, which really are collections, is confusing. It invites the wrong idea that a collection is being added. I'll rename each of these locals to `key`, because its only job is to be the key argument to `temtrackdic.Add`.

I considered other approaches the code seems to invite. I could pull the repeated construct-and-add logic into a helper, or give `TitleList` a constructor that takes the title and id. Either would cut duplication, but each changes structure, and a constructor would touch another type. The request is narrow and meant to carry no risk, so I'm keeping the scope to a rename. The blocks stay as parallel as they are now, which also keeps them easy to compare.

Scoping needs care. Each `list` is declared inside its own if or else block, so a new `key` in each block won't clash with its siblings. I should check that no enclosing scope in these methods already has a local or parameter named `key`. C# rejects a nested declaration that hides an outer local, and that would fail the build. The rename must cover the declaration, both property assignments, and the `Add` call in every block. No other file should be touched, since these are method-local names.

Behaviour should not change at all. For tests, I'd confirm that the resulting dictionary has the same keys and values as before. That means fallback titles built from the incremented `index` for "unknown" tracks, real titles otherwise, and `m_titleid` equal to `tempid`. I'd also confirm that a failing `Add` still lands in the catch and logs. A build and a quick check of track and subtitle menus should be enough.